When a single-object modelling run has "show output files" and "reports" both enabled, the reports come out without the results of that run. The report should describe the run just made, with the output files still displayed, so users can trust what they read.

In the single-object handler, when chkShowOutputFiles is checked and output did not go to memory streams (or the null-output option is on), the code calls ReadOutputFiles and then ShowOutputStreamContent. ReadOutputFiles resets or replaces the engine before reading. The report step runs after this, so it works from an engine that no longer holds the run's results. Calling the reports before the output display would also work, but it changes the order the user sees. The smaller fix is to show the output from the engine that ran: its memory streams, or else the files it wrote. In the file case, I only bring tabPage_OutputFiles forward instead of re-reading. I still need to check that the files tab already shows current content without ReadOutputFiles.

The test should run a scenario through btnSingle_Click with chkSingleObject, chkShowOutputFiles and chkReports all checked. It should then assert two things. First, that txtScan1 still contains the scenario's run title. Second, that txtReports starts with the annual road condition report heading, meaning the report was built from this run rather than being empty.